Several popups and sample objects on the map cannot be exercised in the headless host. Each is registered as a bare component with a flat list of buttons, so the fields the game reads (scroll views, grids, row samples, state panels, day slots, share box, item buy card) are null. Opening the hearts shop, coin shop, friends invite list, stage ranking, mailbox, mini map, story book or daily bonus fails or does nothing. Some animated objects also lack the parts they drive. These objects should be built fully enough that tests can drive the hearts, shops, Facebook and friends flows end to end.

Right now most popup prefabs in this registry go through the `Popup<T>(root, "Button:method", ...)` helper and nothing else. `GemBuyPopup` gets only its close button. `StaminaPopup` gets close, ask-friend and ad-choice buttons, and `StageRankPopup` gets ok, close, Facebook and ad-choice. `MiniMapPopup` and `StoryBookPopup` get ok and close. `DailyBonusPopup` gets a get button, and `InviteFriendsPopup` gets four flat buttons. None of them fill the fields their own code reads: `buttonSample`, `miniMapItemSample`, `scrollview`, `grid`, `dayRewardObjects`, `objectStateShop`, `iapButtons`, `rankItem` and so on. As a result the first `SetActive` or `Instantiate` on one of them throws. `ResultPopup` wires `ShareCheckButton` through the helper but never sets `shareButton` or a check sprite. Several row samples the popups instantiate, such as the ranking row, mailbox row, friends cell, mini map cell and story book item, are not registered at all.

The flat helper is the wrong tool for the popups whose buttons live under a sub-panel. The ask-friend button belongs inside the shop state, the Facebook connect button inside the connect notice, and the playing-friends toggle inside its own group. Those panels are shown and hidden as a whole, so a button parented straight under the popup body would stay tappable when its panel is off. For those I will build the hierarchy by hand in a dedicated static builder per popup: `StaminaPopup`, `StageRankPopup`, `InviteFriendsPopup`, `StoryBookPopup` and the row cells. I keep only the top-level close, ok and ad-choice buttons in the helper call. Simple cases such as `GemBuyPopup`, the mini map and the daily bonus stay inline as lambdas.

The hearts shop needs its full, shop and unlimited state objects, title and timer labels, and two purchase buttons. The buttons share one shape: tappable, a `UIButton` routed to `buyButtonClicked`, a back-reference to the popup, an sku string and a price label. I will write a small `StaminaButton` factory rather than repeat that twice. The game-start popup also needs the item bar's button sample, a recommend sample, a map back button and an `ItemBuyComponent` card with its buy, cancel and play buttons. The card is then handed to the bar, since the bar passes it to each `ItemButton`. That is why the item button sample leaves `buyComponent` null.

Several fields are meant to be assigned at runtime by the owning popup: a cell's `popup` and `grid`, and a story item's `popupParent`. I will mark those with `LeaveNull` so the prefab checks do not flag them. Some children must start hidden because the game reveals them itself: the loading mark, the no-friends notice, the connect notice, the playing-friends check, and each friend slot in an invite cell until it is filled. A few animated objects also need more parts. The chicken block needs an `Animator` for its lay animation. The tile obstacle needs one to rotate a gear. The mirror sample needs a `UISprite` beside it, probably because `Mirror.Awake` looks one up on its own object.

This work goes together with the scene setup. There the heart display becomes tappable so it can open the hearts shop, a heart timer and an `IAPHelper` are added for the shops to find, and the story book and event buttons move beside the option button. The debug console and the friends markers are also built there.

Tests should pin down the following. Signing in through the Facebook button fills the buddies and places the `FriendPosObject` markers with their names, and signing out clears them. The hearts shop shows its full state when nothing is missing and its shop state otherwise. A heart charges back after the charge time. The invite popup, stage ranking rows and mailbox open without exceptions. Every test should also assert that `Engine.Exceptions` stays empty, which catches any field still left null.